The MainWindow constructor subscribes to player events and the refresh timer with inline lambdas, so those handlers cannot be named or unsubscribed and are hard to follow. Give them named handlers while keeping the same behaviour, including posting queue and problem updates to the UI thread.

Right now the constructor hooks _player.QueueChanged to a lambda that posts RefreshUpNext through Dispatcher.UIThread.Post. Problem gets a lambda that posts Say(error, error: true), and the DispatcherTimer's Tick gets a lambda that discards its arguments and calls OnTick. TrackChanged already points at a method, OnTrackChanged, so the other three don't match it. Anonymous handlers also can't be detached later with -=. I'll add RefreshUpNextLater and WarnLater, which do the same UI-thread posting, and OnTimerTick with the (sender, EventArgs) signature that calls OnTick. I could have left the posting to the callers, but putting it inside the named methods keeps the existing comment true: the UI work still runs on the UI thread later, not inside the event.

The new methods still need to be written elsewhere in the class, with delegate signatures that match each event. WarnLater has to take the error argument Problem passes and forward it to Say with error: true. A test should check that a Problem raised off the UI thread still reaches Say as an error, and that queue changes still refresh Up Next.